The shared context-menu class and the error highlight colour still carry the old "OLT" prefix (OLTFedContextMenu, BraneNo.OLTErrColor). The product naming now uses the JALVOTIX prefix, and these shared members are being renamed to match. Every state form that builds its context menu or paints an invalid field red has to follow, or the solution stops compiling. Menus and error highlighting should look and behave exactly as they do now.

This form builds its context menu by creating an OLTFedContextMenu and assigning the result of GenerateContextMenu to this.ContextMenuStrip. Its validation sets BraneNo.OLTErrColor as the back colour of txtKsCcorpPart3Name and txtKsCcorpPart3Ein when they fail. Once the shared type and colour member carry the JALVOTIX prefix, those references break the build. So I switch them to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. The rest of the form stays as it is. I keep the local name objOLTContext and leave event handler names like OLTResetScreen_ContextMenu alone on the other forms. Renaming those is churn that doesn't fix anything.

The same two references appear in many forms, some written with the full NorsaVo.TalviRel namespace, so I search the whole solution for both old names and fix every use. A missed one only shows up as a compile error. Keeping the old names as aliases would look tidier but keeps the old naming around, so I do a clean rename. The menu is still looked up by key, so GenerateContextMenu should still produce an item named resetScreenToolStripMenuItem. A build plus a quick check that a failed EIN still turns red and the menu still appears covers this.